Today the options screen shows everything at once: the Video widgets, such as Resolutions and FpsLimit, the audio sliders, the accessibility pickers and languages, and the controls rebinding list. This makes one long, cluttered page. The options should be split into tabs for Video, Audio, Accessibility and Controls, with a button for each. The screen opens on Video, and each tab shows only its own widgets. The end-to-end tests that go through the options screen need to open the right tab before touching a widget that lives on another one.

The options test in this file currently opens Options from the main menu and drives every widget in turn. It chooses "1600 x 900" in Resolutions and waits for the revert, picks "60 fps", slides MusicVolumeSlider and MasterVolumeSlider, picks a blinking colour, and rebinds Time5 through ControlsInputActionsContent. It never clicks a tab because every widget is visible. The language test also reads Languages straight after opening Options. Once the widgets are grouped under tabs, those calls would hit hidden objects, so the tests have to navigate the way a player would.

In the first test, right after opening Options, I assert that Resolutions is active in the hierarchy and MusicVolumeSlider is not. That pins down Video as the starting tab and shows that other tabs' widgets are hidden. Before sliding volumes I click AudioButton and check that Resolutions has gone. Before the colour picker I click AccessibilityButton and check that the music slider has gone. Before the Time5 rebind I click ControlsButton. In the language test I click AccessibilityButton before reading Languages, on the assumption that languages sit on the Accessibility tab. That placement probably needs a check against the prefab.

On the production side, Options needs the four tab buttons and one holder object per tab. The test host already joins prefab calls through JoinCalls. It seems to be gaining a Holders table that reparents a component's named parts into a holder field's object. That route probably lets the test scene build the tab holders from the same field lists the game uses, without hand-building them. Reparenting keeps world position. It only moves parts that belong to the owner and are not the owner itself, which avoids stealing shared objects. The ControlsInputActionsContent rebind still has to work once its tab is shown, and the test's ControlsButton click covers that.